Some stage behaviour lands in the wrong place. A stage speed-change event whose change time is zero never applies its new speed. The enemy area's depth colliders sit off the play area's centre whenever its minimum Z is below zero. Enemies meant to spawn at the centre are offset away from it. Speed changes should always reach their target, and the enemy area and centred spawns should match the real play-area centre.

In `LevelManager`, the speed event lerps `GameCore.LevelBaseSpeed` from the original speed toward the target over `ChangeSpeedTime`, yielding each frame. Nothing sets the target once the loop ends. With a zero change time the loop probably never runs, so the speed never changes. Even with a non-zero time, the last frame can stop a little short of the target. Assigning `targetSpeed` after the loop covers both cases, and I prefer it to special-casing zero.

In `EnemyAreaController`, `zCenter` is computed as `zDistance / 2 - |minZ| / 2`. For -10..30 that gives 15, not 10, so it is plainly wrong. `(maxZ + minZ) / 2` is right for any signs.

The spawn-position helper adds `playAreaCenterX`/`playAreaCenterY` onto `posRatioX`/`posRatioY`. The ratio values are probably already absolute positions inside the play area, so the centre gets counted twice. I'll drop that offset on the ratio axis in top, side and back views and keep the centre only on the fixed axis.

The tests should pin down three things. First, a zero-time speed-up reaches 45. Second, every deep collider's `center.z` equals the midpoint of `PlayAreaZMin` and `PlayAreaZMax`. Third, the side-view gunship spawns at y 2.5, the centre of the -20..25 height. Each test should also check that no engine errors occur.